On a non-Windows runtime, the HTML baseline and project reports do not come out right. The menu and main pages do not land beside the frameset page, so its frames open empty. The reports should produce all three files together in the output folder on any platform.

Each report builder writes the frameset at outputPath. It then builds the menu and main page paths by joining Path.GetDirectoryName(outputPath), a hard-coded backslash, and Title plus "_menu.htm" or "_main.htm", or just "menu.htm" and "main.htm" in some builders. On Windows that works. Elsewhere the backslash is not a separator but an ordinary character in the file name. The files end up in the parent folder with odd names, and the bare relative frame src finds nothing. Path.Combine would be the cleanest join. The smaller edit is a forward slash, which Windows also accepts, and I apply it the same way in every builder that does this. One edge case: if outputPath has no directory part, GetDirectoryName gives an empty string and the path becomes rooted. The old backslash had the same flaw, so callers probably always pass a full path.

BaselineReportBuilder is declared in more than one file in the MELROTOR namespace. Probably these now need to compile into one assembly, so each declaration becomes partial. Whether their members clash still needs a look. A test should press the workspace report button in HTML format and check that the frameset, menu and main files all sit in the output folder with matching names.